The daily quest and bag of holding ratio calculations in cPlayer carry a float cast on the timer constants that looks like clutter. Tidy these lines while keeping behaviour identical: half the wait must still read as 0.5, clamped to 0–1.

Right now mDailyQuestRatio and mBOHRatio are computed as the elapsed time (mTimeToDailyQuest, mTimeToBOH) divided by a float-cast cConstants.DailyQuestTime or cConstants.BOHTime, then passed through Mathf.Clamp01. I want to drop the explicit (float) casts. This is only correct if the division already happens in floating point without them. That holds if cConstants.DailyQuestTime and BOHTime are declared as float, which I expect but still need to check. It also holds if the mTimeTo fields are floats.

If both operands turned out to be integral, for example the fields are long from current minus journey and the constants are int, removing the cast would make this integer division. The ratio would then jump from 0 to 1 and never show fractions, which breaks the documented "half gives 0.5" rule. So I check both declarations before removing the casts, and leave them in place if either needs them. The clamp and the backwards-clock case, where a negative elapsed time gives 0, stay as they are. A test should set the start time to half of each constant ago and assert a ratio of 0.5. It should also check that a future start time yields 0 and an overdue one yields 1.